Finishing a normal level shows the end screen, but the run's result is never kept. The coins collected are not added to the player's total, and a better score or faster slide time does not become the level's best. Runs should count toward progress.

CGameDataMgr already reads the per-level best through GetLevelScore and GetLevelTime, which are backed by PlayerPrefs keys "LevelScore" and "LevelTime" plus the level index. It also exposes CoinCount. Nothing writes a finished run back, though. I'll add one method on the manager that takes the level index, score, time and coins. It adds the coins to CoinCount, keeps the score only if it is strictly higher, and keeps the time only if it is strictly lower or none is set yet. A stored time of 0 means no time has been set yet, so it must be replaced. Otherwise a plain "lower wins" check would never let a real time through.

I'm putting the rules in the data manager so the key strings stay in one place, rather than having each caller poke PlayerPrefs directly. The new EndUI calls it from Awake. It passes SelectLevelUI.g_SelectLevelId - 1, the player's scores, the slide time truncated to int, and the player's coins. The run test should check that after the end state, CoinCount, the level score and the level time match the run's values.